Parts of the garvafen view code are harder to read than they need to be. The close timer in StartCloseTimer is named dueTime, which hides its purpose. A hex-string property getter builds its result through throwaway locals. Tidy both without changing behavior.

StartCloseTimer creates a DispatcherTimer, sets its Interval from the timeout in milliseconds, hooks TimerTick and starts it. The local is called dueTime, but it is the timer itself, not a time value, so I am renaming it closeTimer to match the method's intent. The local is not used outside the method, so nothing else has to follow.

Further down, a property getter stores GetByteArray() in bytes, passes it to ToHexString, keeps the result in strByte and returns that. Returning ToHexString(GetByteArray()) directly does the same thing in the same order. GetByteArray is still called once per access, and an exception from it still propagates the same way.

This is part of a wider naming cleanup. The view model is getting similar fixes, such as CheckWarningWindowOpen and the callback now passed to LoginCodeDialog as OnLoginCodeEntered, so this dialog's constructor and its callers probably need to match. No behavior changes, so existing tests of the hex output and the auto-close timing should pass unchanged.